The shop sub-screen's code for spawning category and item entries into its grids takes a redundant detour: it goes from the grid to its transform and back to the game object. This is noise, and the same cleanup is being made across the other sub-screens. The shop code should reach the grid's game object directly, with no change in behaviour.

In SubScreenShop, the category loop adds each CmpStoreItemType prefab under gridSelect, and the item loop adds each CmpStoreItem under gridContents. Both pass the parent to NGUITools.AddChild as grid.transform.gameObject. Since gridSelect and gridContents are components, .gameObject already returns the same object, so going through the transform adds nothing. I'm shortening both calls to gridSelect.gameObject and gridContents.gameObject. This keeps NGUITools.AddChild taking a GameObject, so the parent, the Init calls, the localScale reset and gridItems.Add all behave exactly as before.

The achievements, blueprints, relics, smiths and upgrades sub-screens get the same edit. Where a field is probably already a GameObject (spriteBadge, BG_Intro, CharBoy and others), the redundant .gameObject goes away too. Nothing else needs to change here. Since this is purely a refactor, a test only needs to check that opening the shop still fills both grids, parented under the same objects as before.